The property setters that swap child controls in the dialog controls all name their cached event-handler local `value2` (sometimes `value3` or `obj`). Inside a setter, where `value` already means the incoming control, that name is easy to misread as a second copy of the new value rather than the delegate being moved between the old and new control. I want these locals to have names that say what they hold, applied the same way across the dialog controls. Nothing in behaviour should change: each setter still unhooks from the old control and hooks onto the new one.

In this file each wrapper property setter (the ones for `_mTextBox`, `_mButtonDate`, `_mButtonFileOpen`, `_mButtonFileSelect`, `_mButtonFilterComboBox`) is marked `MethodImpl(MethodImplOptions.Synchronized)`. Each one first caches its handler method in a local `EventHandler` called `value2`. It then reads the current backing field into a local. If that local is not null, it removes the handler from the control's `TextChanged` or `Click` event. Next it assigns `value` to the field, reads the field back, and if the result is not null it adds the same handler. The logic is sound. The only problem is the name `value2`, which sits right beside the implicit `value` parameter and suggests a relationship that doesn't exist.

The fix is a pure rename. In setters that move a single event I'll call the local `handler`. The same reading problem appears in sibling files, including a `SqlTextBox` class, a `ColorBox` class and a `DefaultValueDialog` class. Some of those setters move two events at once, such as `DoubleClick` together with `TextChanged`. There a bare `handler` would be ambiguous, so I'll use `doubleClickHandler` and `textChangedHandler`. Two setters use `obj`, and they get the same treatment. In this file every setter wires exactly one event, so `handler` fits everywhere here.

I considered going further and collapsing each setter into a shared helper that takes the old control, the new control and a delegate. The code clearly invites that, since the block is repeated almost verbatim. I'm not doing it. The events differ in name and in the control type that declares them, so a generic helper would need add/remove lambdas per call. That obscures more than it saves. Such a change also reaches beyond a naming cleanup and touches the synchronized setters' structure. The re-read of the backing field after assignment (`textBox = _mTextBox`) stays exactly as it is, and so do the null checks on both sides.

Edge cases are unchanged by construction. A null old control skips the removal, and a null new value skips the add. Assigning the same control twice still removes and re-adds, so the handler is attached once, not twice. What makes the `-=` work against the delegate the earlier `+=` attached is delegate equality: delegates built from the same method on the same target compare equal, and the rename leaves this untouched. I need to make sure every use of the old local inside each setter is renamed, because a missed one would simply fail to compile. The compiler therefore catches any slip.

Tests should pin down the swap behaviour rather than the names. Assign a control, raise its event, and the owning dialog control reacts. Replace it with a new control: raising the event on the old one does nothing, and raising it on the new one fires the handler exactly once. Setting the property to null detaches cleanly without throwing. If those tests exist, they should pass unchanged.